The V3.7 scan-browser sequence is built against its own copy of the message library, while the V4.0, V4.5 and V4.6 sequences are being moved onto the single 3.6 message library. Keeping a separate 3.7 message layer means another set of request, response and status types to maintain and keep in step for the same six device calls. The V3.7 sequence should work through the shared 3.6 message library, with the same public behaviour: same calls, same function version sent to the device, and same status reporting to callers.

Today the V3_7 Sequence class holds a MessageScanBrowser3_7Library.MainControlManager, takes one in its constructor, and builds every request and response from 3_7 types: AppReqExtConfirm, AppReqExtGetDeviceInfo, AppReqExtChangeScreen, AppReqExtCloseApplication, AppReqExtSetJobReceiptState, AppReqExtStartJob and their AppRes counterparts. Each method converts the caller's parameter with a Convert helper (except GetDeviceInfo, which builds the request directly), stamps FunctionVersion from m_Main.DeviceCommunicationSetting.FunctionVersionSetting, seeds the sequence status with TotalStatus "1", and runs the device's status through AddErrorInfo.

The need is consolidation. The V4_0, V4_5 and V4_6 sequences are all moving to MessageScanBrowser3_6Library, so keeping V3_7 on its own library leaves one odd version out with a parallel set of types for identical operations. What makes this workable is that the version actually sent to the device is not baked into the library types: every request gets its FunctionVersion from the device communication settings, whatever the converter set. So switching to the 3_6 types should not change what the device is told, as long as the manager passed in carries the right setting.

I want a straight type swap rather than an adapter layer between the 3_7 and 3_6 types. An adapter would keep the duplicate library alive for no gain, since the method bodies are identical apart from the qualified names. I keep the namespace SequenceScanLibrary.MessageScanBrowser.V3_7.Sequence and the class name unchanged, so the version selection above it still finds this class. I also keep the fully qualified names instead of adding using aliases like the V4_6 file does; that keeps the edit small and easy to check against the other versions.

One detail needs care. AddErrorInfo currently takes MessageScanBrowser3_7Library.IF.StatusInfo, not a type under a StatusInfoNS namespace. In the 3_6 library the type lives at IF.StatusInfoNS.StatusInfo, which matches what the V4_5 and V4_0 sequences use. So the parameter type has to point at that nested namespace, not just take the new library prefix. The body of AddErrorInfo reads the message status fields, so I still need to confirm that the 3_6 StatusInfo exposes the same members the mapping uses.

This change does not stand alone. The Convert helpers for this version (ConfirmParameter, ChangeScreenParameter, CloseApplicationParameter, SetJobReceiptStateParameter, StartJobParameter, and whatever maps the confirm and device-info replies back) probably return or take 3_7 types now and must switch to the 3_6 request and response classes, or this file will not compile. Whatever constructs this Sequence has to pass a 3_6 MainControlManager. The project reference to the 3_7 library can probably be dropped once nothing else uses it, but that still needs a look.

Tests should pin down the behaviour that must not move. For each of the six calls, the request reaching the manager carries the FunctionVersion from the device communication settings, even when the converter fills in something else. The returned status stays TotalStatus "1" when the device reports success, and carries the device's error details when it reports failure. ChangeScreen, CloseApplication, SetJobReceiptState and StartJob return only the status, while Confirm and GetDeviceInfo still fill in their response objects. Running the same cases against the V4_x sequences would show that all versions now behave the same way through the shared library.